The RPK frame parser hard-codes the record size as a bare 16 in several places: the frame-length check, the record count, and the per-record offset. It also casts its magic constant to uint where no cast is needed. This invites the size to drift out of sync with the record parser. The parser should express record size through the record type's own definition and drop the redundant casts, with no change in behaviour.

Today the RPK frame code treats 16 as the record size in three places. It rejects a buffer whose mBuffLength is not a multiple of 16, setting FrameLenFail. It computes numrecs as mBuffLength / 16. It passes i * 16 as the offset to RPKRecord.Parse. The record layout belongs to RPKRecord, so I'll use RPKRecord.RecordLen in all three spots. That way the divisibility check, the count and the stride can't disagree with each other or with what Parse consumes. This assumes RecordLen is 16 and has a type that works with both int division and the uint offset multiplication. I should confirm both, because a signed constant mixed with the uint loop index could change the expression type or need a cast. The header scan still loops offset from 0 to 16 inclusive. That 16 is a search window, not a record size, so I'm leaving it alone.

DataMagic is a uint const, so casting 0x52504B46 to uint in its declaration, and casting DataMagic again in the comparison, is noise. Dropping both casts changes nothing. This fits the wider cleanup in other readers that swaps magic numbers for named enums and constants. Tests should check three things: a buffer whose length isn't a whole number of records still gives FrameLenFail, a two-record buffer parses into two records at the right offsets, and the magic search still finds the header.